In the two connection-string routines (the one that decrypts encrypted key values and the one that applies values from an update list), a local boolean named `flag` records whether the current part was already handled. The name does not say what it tracks, which makes the loops harder to read and review. Give each boolean a name that states its meaning, with no change in behaviour.

Both routines split a connection string into parts and loop over them. In the decrypting one, each part is checked against the keys that need decryption. On a match, the code appends `keyName=decryptedValue` plus `SEPARATOR`, sets `flag = true` and breaks. After the inner loop, `flag == false && tmpConectStr != ""` makes it append the part unchanged. The update routine follows the same pattern. On a match, it appends `keyName=dic[keyName]`, sets `flag = true` and breaks. If `flag == false`, it appends `keywords[j]` as is. In both places the variable means "this part was already written in a new form", but `flag` hides that. It is worse because the same name means two slightly different things in the two methods.

I will rename the variable in each method to match its role: `decrypted` in the first and `replaced` in the second. Each is a single local, so a shared name or a helper would add nothing. Every assignment, condition and append stays exactly as it is, including the `tmpConectStr != ""` guard. I am not changing the `== false` comparisons either, so the edit is a rename only. Existing tests for both routines should still pass unchanged. Useful ones to keep in place: a string with a matching key, a string with a non-matching key, and an empty part.